The software-update space check and device file scanning do not agree on which storage area they read. This code looks up the Demo and Tutorials folders, scans for GUPDATE.TMP temp files, and lists files for each data type under a vendor-named storage location. The related backup, restore and file-listing code uses a different, mass-storage-named location, yet all of them mean the device's internal storage. Every one of these lookups should target the same internal storage location, so that the files found, their sizes and their backups all refer to the same place.

Right now this code asks deviceIO for directory existence and file listings using StorageLocation.Dorleren. That covers the "Demo" and "Tutorials" checks, the non-recursive GUPDATE.TMP scan per folder, and the data-type listing. The data-type listing scans recursively from the root when dataType.FilePath is blank and non-recursively in the given folder otherwise. The awaited helpers just run DirectoryExistsAtStorageLocation and EnumerateStorageLocation on another thread, passing the location through unchanged. So whichever value I hand them decides which root gets scanned. Meanwhile the sizes of those files come from FileSizeInternal, which takes no location at all and by its name reads internal storage. The sibling backup and restore code uses StorageLocation.MSD for the same files. That leaves three ways of naming one place.

The cause is probably that the enum grew a vendor-specific member and a mass-storage member over time, both meaning the device's internal store. I am moving every call in this file to StorageLocation.Internal, and the related file is moving its MSD uses the same way. I am not keeping Dorleren here and only fixing the other file. Internal is the name that matches FileSizeInternal and FileExistsInternal, and it states what is meant rather than who makes the device or what transport it uses. Whether the old members can be removed from the enum, and what other callers still pass them, still needs a look across the project.

Behaviour should otherwise stay as it is. The Demo and Tutorials files are still only added to additionalFilesToRemove. Their sizes are still not counted in toRemoveSize. The GUPDATE.TMP match is still a case-insensitive, exact filename compare. The IOException handling around the data-type listing is untouched. The edge case I care about is a mismatch between roots. If Dorleren and Internal resolved to different paths, the relative paths returned by enumeration would be fed to FileSizeInternal against a different base, and the sizes would be wrong or missing. Aligning on Internal removes that gap.

A test should use a fake IDeviceIO that records the StorageLocation it receives. It should confirm that the Demo, Tutorials, temp-file and data-type lookups all arrive with Internal. It should also check that the blank-FilePath case requests a recursive listing from the root and the set-FilePath case a non-recursive one. Finally, it should check that the GUPDATE.TMP sizes summed into sizeOfTempFiles come from the files that enumeration returned.